The system performance monitor cannot be stopped or restarted. Once a Performance subscriber starts it, unsubscribing does nothing and the hardware polling thread keeps running forever. Starting it again after it has ended fails, because the old thread cannot be reused. Unsubscribing should end the polling, and a later subscription should start it again. On-demand performance requests should still answer at once.

Right now PollHardwareOnThread loops on while(true), so the thread only ends when it is aborted. OnDisable and OnApplicationQuit call PerformanceThread.Abort(), and OnStartStopPerformanceMonitor ignores a false value. So an unsubscribe never stops polling. StartSnapshotThread only checks IsAlive before calling Start. If the thread has finished or been aborted, IsAlive is false, and a second Start on the same Thread object throws. I want to replace the abort with a cooperative flag. The loop checks PerformanceThreadPollingActive on each pass. A stop request, whether from the handler, OnDisable or quit, clears the flag, and the thread ends after its current pass. Thread.Abort is a poor stop mechanism and is probably unsupported on some runtimes anyway, so the flag is the cleaner route.

StartSnapshotThread sets the flag true first. If a thread is still alive, including one that is finishing its last pass, it just keeps polling. Only when the thread is dead do I build a new Thread on PollHardwareOnThread, reusing the old Name, and start that. There is a small race: if the flag is set just after the loop's final check, that thread exits even though polling was requested. I should look at whether the flag needs to be volatile. InitHardwareMonitor will run again on every restart, which I should check is fine. The test should subscribe and get UpdateRuntimePerformance with sane CPU, memory and frametime values. After unsubscribing, PerformanceThread.IsAlive should go false within a few frames, and RequestRuntimePerformance should still reply promptly.